When the vendedores.aspx form opens in insert mode with a local id in the query string (for example vendedores.aspx?CL,103,L01,0,CHILE,INS), the local dropdown lists L01 but does not preselect it. The form should open with that local already selected, so the user isn't left with a different or empty choice.

Today the page renders the local dropdown with each local of the dealer as a plain option, such as value L01 showing L01, and marks none as selected. The query string already carries the local id (L01) in its third position, but the insert path probably ignores it when building the options. So the browser shows whichever option comes first, or a blank. I need the page code that builds the AGENTELOCALID options to compare each AgenteLocalId with the id passed in and add the selected attribute when they match.

Marking the option in the server-rendered HTML is better than setting it on the client, because it keeps the page working without scripts and matches how the form posts back. I still need to check how the update path builds the same list, so that both modes behave alike. An empty or unknown id should leave nothing selected. In the test, I'm changing the GET assertion to expect the option for L01 rendered with selected. The POST that adds vendedor 7 and the database check for JUAN|0 stay as they are.